Two of the feature sets assembled in the Features namespace register the command-line comparer features, SchemaComparerCmd and DataComparerCommandLine, but not the base SchemaComparer and DataComparer features. Editions built from these sets should also enable schema and data comparison.

Each method builds a feature list through repeated features.AddFeature calls. In the first set, SchemaComparerCmd comes right after ComparerScriptsFolder and DataComparerCommandLine right after VersionedFolder. In the set around line 66, the two command-line features follow Provider directly. Neither set adds SchemaComparer or DataComparer. The command-line variants probably depend on the base comparers, or the product is simply meant to ship them. Either way, these sets end up with the command-line entry but without the comparer it belongs to.

The least invasive fix is to add each base feature next to its command-line counterpart in both sets. I am not making the command-line features imply their base features automatically, because that would change how every feature set behaves. The other feature sets in this file still need a look for the same gap. Other sets may already list the base comparer features, and I should check that my placement follows their order. A test should check that both of these sets now contain SchemaComparer and DataComparer, and that no feature ends up registered twice.